The VIP column list has two bugs. After an item is removed, looking items up by ID can return the wrong entry or fail, because later items shift position. Also, when descending order is requested but no order-by column is set, the generated SELECT ends with a stray DESC, which is invalid SQL. Both should work correctly.

When the list removes a VIP column, it calls base.Remove and then objVIPColumn.Delete(). It never touches m_dicIndex, which maps each VIPColumnID to its position in the list. Removing an item shifts every later item down by one. The dictionary then keeps a key for the removed ID and stale positions for everything after it, so an index-based lookup can land on the wrong column or go past the end. The simplest correct fix is to clear m_dicIndex and rebuild it by walking this[intI] over Count once the base removal succeeds. I could decrement only the entries after the removed slot, but I don't know that slot once base.Remove has returned, and a full rebuild is cheap for a list this size. I keep the rebuild inside the success branch so a failed Remove leaves the index alone.

In the SQL builder, ORDER BY is only appended in a branch I expect is guarded on m_eOrderBy, but the DESC check tests m_blnOrderDesc alone. I'll also require m_eOrderBy != 0, which probably means "no ordering", so DESC appears only after an ORDER BY clause. Tests should cover two cases. First, after removing a middle item, lookups by ID return the right columns and the removed ID is gone. Second, the select text with descending order and no order column contains no DESC.